When a monster jumps, the jump step sometimes counts as finished right away, before the monster has actually left the ground, because any ground contact after the jump starts counts as a landing. The step should finish only on a real landing, after the monster has left a ground surface. This matters because the behaviour tree should not move on while the monster is still taking off.

Right now `onJump` sets `m_bJumping` and clears `m_bJumpFinished`, then applies the forces. The enter handler sets `Ground` on the animator and, if `m_bJumping` is set, marks the jump finished. Nothing checks that the monster ever left the ground. A contact that begins while the monster is still standing on the ground, or one that fires just as the force is applied, ends the step at once. `m_bJumping` is also never cleared, so any later ground contact marks the jump finished again, even with no new jump. The exit handler clears `Ground` when the monster leaves any collider, ground layer or not. So I can't use the animator's `Ground` flag as proof of take-off, since brushing a wall would clear it too.

My plan is a separate take-off flag. `onJump` resets it, and it is set only when the monster leaves a collider whose layer passes `T_UtilityMgr.isColliderLayer` while a jump is active. Landing then needs both `m_bJumping` and that flag. On landing I also clear `m_bJumping`, so later contacts do nothing until the next `onJump`. I prefer this to a velocity check or a timer because it follows the real collider contacts and does not depend on tuning. A test should check four things. A ground contact before any exit does not finish the jump. Leaving a collider on another layer does not count as take-off. Leaving the ground and then landing finishes it. A further contact after that, with no new jump, changes nothing.